The activity setup and the toast helpers hold temporaries that are used only once: a local for the screen orientation, and a Toast variable that is created and then immediately shown. I want these inlined so the code reads more directly, with no change in behaviour.

In OnCreate the code reads this.Resources.Configuration.Orientation into a local named orientation. It uses that local once, in the landscape check that guards all of the setup: the Players array, the view fields and the button wiring. The alert helper builds a Toast with MakeText, stores it in t, then calls Show. Another class has an identical alert that should change the same way so the two stay consistent. None of these temporaries is read again, so they only add lines.

The plan is to compare Configuration.Orientation against Orientation.Landscape directly in the if condition, and to chain Show onto MakeText in both alert methods. The comment explaining that setup only happens in landscape stays where it is, since the condition means the same thing. Portrait still skips initialization exactly as before, and the toast still uses ToastLength.Short. Because nothing observable changes, there is no new behaviour for a test to pin down. A manual check is enough: rotate to landscape and confirm the controls initialize, then trigger an alert and confirm the toast appears.